The same details are written out more than once in the form code, and the copies can drift apart. The SubRip time format, which reads 62.345 seconds as "00:01:02,345", is spelled out separately for reading and for writing subtitle times. The rule for finding the lesson's pictures in the user's images folder is written twice: once for saving a project and once for exporting a lesson ZIP. Each detail should be defined in one place, so that a later fix reaches every use. Subtitle files, saved projects and exported ZIPs must come out exactly as they do now.

The SubRip format string "hh\:mm\:ss\,fff" appears in three places. ConvertSRTToTimeSpan uses it in TimeSpan.ParseExact, and ConvertTimeSpanToSRT uses it twice in ToString when it builds the "show --> hide" line. If one copy changes and the others do not, the app could write subtitles it cannot read back. I will make it a single private constant in the Declaration region, which is empty today. The summary comment on ConvertSRTToTimeSpan only describes the format, so I will move it onto the constant and add the 62.345-second example, which makes the meaning of the escapes clear.

The picture lookup is the larger duplicate. The project save takes aIncludedImages, keeps the first iImagesToInclude entries, strips each one to its file name and joins that to the "images" folder under sMyRentelioFolder. It adds these paths to the document's own pictures from aImage. The lesson ZIP export does the same work in a different order: it takes the file names, removes duplicates, and then builds each path inside the loop. I will move this into one private function that returns the resolved full paths with duplicates removed. Both callers will use it.

I am also considering whether to store the full paths in a field once the exercise content is built. I will not, because that adds state that has to stay in step with aIncludedImages and iImagesToInclude. A function that computes the paths each time it is called stays correct however those two values change. The function is lazy, but it reads iImagesToInclude when it is called, because Take receives the count then, rather than when it is enumerated. Both callers enumerate it at once, through AddRange or For Each, so this does not matter here.

Equivalence is the point to check. In the ZIP export, duplicates were removed by file name before the folder was joined. Now they are removed by full path after the join. The folder is the same for every entry, so two paths match exactly when their file names match, and the set of files is the same. The entry name becomes Path.GetFileName of the full path, which is the same name as before. The File.Exists check moves from an If inside the loop into a Where filter, so missing pictures are still skipped. In the project save the list is still grouped by file name before entries are written. That grouping already removed duplicates within the included pictures and also collapses a picture that appears in both aImage and the lesson list. Removing duplicates earlier changes nothing there. The call still happens only when sExercise IsNot Nothing.

No other part of the code needs to change for this. I should still search the project for any other literal copy of the SRT format or the images-folder join, so that this function and the constant are the only sources.

Tests should fix the behaviour before and after the change. For subtitle times, formatting 62.345 seconds should give "00:01:02,345", and parsing that text, even with spaces around it, should give back the same TimeSpan. For the lesson ZIP, a lesson that names the same picture twice, or names it with different leading folders, should produce one "images/" entry. A named picture that is missing from the folder should be skipped, and pictures past iImagesToInclude should be left out. For the project archive, the pictures from aImage and from the lesson should together give one entry per file name.